The item-switch panels for skills and guns work, but their code is hard to read. Locals carry generic names like uiitem, uiitem2 and weaponItem2 that say nothing about their role. The Awake handlers wrap methods in explicit UnityAction constructors for no reason. Tidy both panels so each variable says what it holds: a created head, a slot's head or gun, or the selected entry. Behaviour must stay exactly as it is, so a later reader can follow the swap flow.

In the skill switch panel, Awake assigns TabCtrl.OnSelectedDoOut through an explicit new UnityEngine.Events.UnityAction wrapper around ConfirmChooseAndSwitch. CreateUIItem loads the UIItem prefab, instantiates it, parents and scales it, sets theItem and NeedShowName, and returns it. ConfirmChooseAndSwitch casts TabCtrl.CurrentSelected to UIItem and calls TakeOffSkill on its SkillItem before the endless or standard confirm. All of this uses the name uiitem, which says nothing. The gun panel is the same but worse: its two slot heads are uiitem and uiitem2, and their guns are weaponItem and weaponItem2.

I plan a rename only. In CreateUIItem the local becomes head, since it becomes a tab head. In ConfirmChooseAndSwitch it becomes selected. In the gun panel I use slot0Head/slot1Head and slot0Gun/slot1Gun so each one points to its slot. I am keeping the duplicated slot setup in the gun panel rather than routing it through a helper like the skill panel's CreateUIItem. That would mix a restructure into a rename, and the SetUpgradeLv step sits between the other assignments. For the delegate, I assign the method group directly. C# converts it to UnityAction implicitly, so the handler stays the same.

Nothing else has to change. The order of the calls, the casts and the take-off-before-confirm sequence stay as they are. A check only needs to confirm that selecting a head still takes off that skill or gun and returns to the endless or standard panel as before.